The main menu music ignores the player's music volume setting. A new menu track fades in to a fixed level instead of the chosen music volume. If the player turns music off while a track is still fading in, the track keeps getting louder instead of going silent. The menu music should always respect the music setting, including during fades and when the next track starts.

MusicPlayer cycles through its tracks. For each one it creates a child object with a CustomMusicSource and sets only its Clip. Nothing tells the source what volume the fade-in should end at, so it probably fades to its default maximum rather than UserSettings.MusicVolume. I want to set MaxVolume right after the Clip, to UserSettings.MusicVolume times the player's own Volume. The source already handles fading, so the target belongs there and not in a second volume pass inside MusicPlayer. The second bug is in CustomMusicSource.SetFader. It calls Destroy on the old fader, and Destroy is deferred to the end of the frame, so the old fader can still run for one more step and push the volume back up after music is switched off mid-fade. DestroyImmediate removes it at once, so only the new fade toward 0 applies.

The tests should use prefs with MusicVolume 0.5 and check that the first track starts and settles at 0.5. Moving MusicSlider should retarget the volume, and 0 should leave the track playing but silent (paused, not stopped). Turning it back up should resume at the new value, and the next track, menu_theme_2, should start at the current setting while menu_theme_1 is gone. A separate test should switch music off during the initial fade-in and check that the volume stays at 0.